Every scripted UI test begins with a "wait 1" before its first click or show. It is there only because the home screen is not ready at the moment the script starts. That is boilerplate repeated across every test file, and it is easy to forget in a new test. The wanted outcome is that a session driven through Play.As or Play.Start is ready for input from its first command. Tests should then open directly on the action they exercise.

Right now each test's step list starts with "wait 1". The likely cause is that the harness hands control to the script before the login or home screen has finished setting up. Without the wait, the first click or show would hit an incomplete UI. Adding a pause to every script is the wrong layer for this. I'd rather have the harness itself settle the startup before it runs the first command, probably in Play.As and Play.Start. I still need to look at where that readiness can be detected reliably.

Once that is in place, I drop the leading "wait 1" from the competition tests and the other suites: shop, binding, activity and top. The mid-script waits, such as "wait 1" after "click btnClose" and "wait 14" for the lucky plate, stay as they are. They cover animations, not startup. The tests themselves pin down the behaviour: an immediate "show" on the home screen must still find lblPlayerName "小明". First clicks like btnCycc and btnActivity must land on the first try.